The electronic-invoice form (FatturePA) calls routines that it does not have yet, so it cannot build. On an invoice line, the total price should be worked out from the quantity and the unit price, with the quantity taken as one when left empty. The plain-text preview and the XML preview should refresh together. A two-letter ISO country code should turn into the country's name from the archive. The sibling form zFatturePA gets the same behaviour, and both forms should compute and display these values the same way.

Right now the FatturePA class already calls CalcolaPrezzoTotaleLinea from an existing handler, but the routine is not defined in the class. The preview refresh and the country lookup are probably called from other places in the form as well, and they are missing too. I am putting them into the partial class itself, with the same bodies that zFatturePA gets, so the two forms behave the same. AggiornaVisulizzazioni only hands off to AggiornaVisulizzazioni2. I keep both names because existing callers probably use either one. The second one runs VisualizzazioneCiaro and VisualizzazioneXML, then copies VARTextbox2 and VARTextbox172 into TextBox2 and TextBox172.

For the line total, TextBox157 holds the quantity. It defaults to 1 when the box is empty or reads exactly "0.00". I multiply it by Val of TextBox162, round the result to two decimals, and format it through NumeroConDecimali using the invariant culture. That keeps the dot separator that Val and the XML expect. There is an edge case: "0" or "0,00" is not treated as empty, so Val gives a quantity of zero in both cases. Val also stops parsing at a comma.

RicavaPaese counts the matching rows in ISO31661ALPHA2 before it reads stato, so an unknown code returns an empty string instead of failing on Read. Both queries bind the code as a parameter. The function closes objConnectionFTPA at the end, even if the caller had it open before. Callers that expect the connection to stay open still need a look. Tests should cover these cases: a blank quantity gives a total equal to the unit price, a quantity of 2 with a unit price of 3.50 gives 7.00, and an unknown country code returns "".